The highlight options page has no test showing that the code background opacity survives a load and save round trip. The setting is stored as a byte but edited through a numeric up-down control. Without coverage, a conversion slip could quietly lose or corrupt the user's chosen value.

The options page for highlighting, HighlightOption, reads CodeMapSettings.Default into its controls in LoadSettings and writes them back in SaveSettings. The opacity setting CM_OpacityCodeBackground is a byte, but the control updownCodeBackgroundOpacity exposes a decimal Value. That conversion happens in both directions, and so far no test pins it down. The nearby tests already use a Find helper to reach controls by name, so I'll follow that pattern rather than touching the page's internals.

The test should seed known values: CM_HighlightHistoryInCode false and opacity 16. It then checks that loading shows 16m in the up-down. Next it flips chkHighlightHistoryInCode and sets the up-down to 48, saves, and asserts the bool became true and the byte equals exactly (byte)48. Changing both controls guards against SaveSettings skipping one field. Disposing the page before asserting makes sure nothing depends on the form staying alive.